When a user moves a batch of orders to another stage, orders that are already in "preparing" status skip the access-group check. Any user can therefore move a preparing order forward, back, or to a chosen stage even when that order's current stage is outside the stages their group may work on. The permission check on the order's current stage should apply to every selected order, whatever its status. An order whose stage is undetermined should still be movable only by a manager. The stage permissions are meant to limit who handles each part of the workflow, and this gap defeats that.

In the loop over the selected ids, each order is selected, and the whole permission block sits inside the branch for orders whose STATUS is not preparing. That block checks whether pids contains LAST_PROCESS_ID. If it does not, a LAST_PROCESS_ID of -1 lets managers through and turns anyone else away with the "only a manager" message. Any other stage outside pids gives the generic "you are not allowed" message. Either way the order is skipped with continue. Preparing orders never enter that branch, so they reach the stage move with no permission check at all. That is the hole.

My fix is to move the pids check out of the status branch so it runs first for every order. After it comes the existing status check: if STATUS is not preparing, the switch handles added, deleted and done as it does now. I keep the nesting and the two messages unchanged. Only the order of the two guards changes, so the non-preparing path behaves as before. For those orders the permission check already ran ahead of the status switch, so nothing shifts for them. I rewrite the explanatory comment to say the access-group check comes first.

One edge case needs care. A preparing order with LAST_PROCESS_ID of -1 now gets the manager-only rule as well. The existing message says only a manager can put an order into "in progress", which reads a little oddly for an order that is already preparing. I leave the wording alone for now. Tests should cover these cases. A non-manager whose pids exclude a preparing order's stage gets the generic error and the order is not moved. A manager can still move a -1 stage order. Preparing orders inside the permitted stages still move normally. Added, deleted and done orders behave exactly as before.